In the profit and loss reports, a fixed asset's depreciation sits in its own fixed-assets block, apart from the Depreciation section. So the Depreciation heading does not carry the van's charge, and anyone reading the report looks for it in the wrong place. The fixed assets' depreciation should be listed under Depreciation in every profit and loss layout, with net profit unchanged.

Today the profit and loss layouts build their section list from PNL_REPORT_SECTIONS, which is PNL_SECTIONS with FixedAssetsSection appended, so a fixed asset such as the van is its own row in a trailing section. The test pins this with Periods(pnl, "Van") equal to -1200. The depreciation section holds no records itself, so it shows nothing while the charge sits elsewhere. Rather than keep an extra section and renumber around it, I'll give ReportLayout a Host/Guest pair: the Host section (DepreciationSection) shows the records of the Guest section (FixedAssetsSection). The plain, by-department and summary layouts all take it, and FixedAssetsSection leaves the section arrays. Because each Factors row has one entry per section, every Factors array shortens by one per line. That is easy to get wrong, so the summary's longer table needs a careful check.

The test should pin the new nesting. The Depreciation row now carries the -1200 for the year, the Van row's ParentRowNum equals the Depreciation row's RowNum, and Net Profit stays at 720 - 1200 in both the plain and by-department reports. That last check shows the shortened Factors still fold depreciation into the totals exactly once.